Drag-and-drop between slots decides whether to stack or swap by comparing thing ids, but it calls Equals on the target slot's id. When the target's id is missing or compares oddly, the drop can misbehave. Every slot type should compare from the dragged thing's side, consistently.

In TalentTreeInventorySlot, both the bag-slot drop and the inventory-slot drop check `target.IsEmpty || target.ThingId.Equals(slot.ThingId)` before stacking. Equals is called on the target's id, so everything depends on that id being set and well-behaved. The target is often the less trusted side. The dragged slot has already passed IsExist, so its ThingId is probably always set. A non-empty target may still carry a null or odd id, and then the call could throw or give the wrong answer. Reversing the receiver to `slot.ThingId.Equals(target.ThingId)` keeps the same meaning when ids match and leans on the side we already know exists. I prefer this to adding a separate null guard, which would only patch one side of the comparison.

The same pattern appears in ShopBagSlot, ShopInventorySlot, ChooseHeroBagSlot and ChooseHeroInventorySlot, so I'm changing all of those together. The IsEmpty short-circuit stays first, so an empty target never reaches the comparison. Tests should check three cases: a same-id drop still stacks, a different-id drop still swaps, and a non-empty target with a null id does not throw.